This view model has properties whose getters and setters wrap each property lambda in an explicit Expression<Func<string>> cast, and commands that cast a new DelegateCommand to ICommand. The casts add nothing, bury the property name, and keep an otherwise unused System.Linq.Expressions import. The same redundant casts are being cleared across the stock view models and models. This file should read cleanly: plain lambdas passed to GetValue and SetValue, no redundant command casts, and no unused import. Behaviour must stay exactly the same.

Today each of CbpconferId, Remark, OppoBondInvestorType and WindowTitle calls GetValue<string> and SetValue<string> with a lambda that is first cast to Expression<Func<string>>. Because the type argument is given explicitly, the lambda should probably convert to the expression parameter on its own, so the casts are noise. They are also the only reason the System.Linq.Expressions using is here. SaveCommand and CancelCommand cast a freshly built DelegateCommand to ICommand, which is redundant if DelegateCommand implements ICommand. That needs a quick check, though the cast was already compiling.

I am only removing casts and the import. I am not rewriting these properties to use backing fields or nameof, even though that is a common alternative. The base class keys its values by the expression, and changing that mechanism goes beyond a tidy-up. I keep the explicit <string> type argument so overload resolution does not shift. If the base class also has a non-generic GetValue that returns object, dropping the type argument could pick that overload instead. I also keep SaveCommand and CancelCommand building a new instance on every read, as the summary comment says. Caching them would change behaviour, and that is not the aim here.

Each lambda must still name its own property. A copied accessor that names a different property would read or write the wrong slot, so I check that every getter and setter pair matches. For tests, the priority is to pin down that setting each property and reading it back returns the value. Then check that change notification still fires with the right property name, and that each command read still runs Save or Cancel. A successful build would show the lambdas still bind to the expression overloads.